After a level is completed, the bootstrapped results screen comes up with no working buttons. Its replay and return buttons are never set up, so the player cannot restart the level or leave to the title from there, and the level-complete flow dead-ends. The screen should offer "Replay", which replays the current level, and "Return To Title", which goes back to the title, the same way the scene normally wires them.

Right now the bootstrap finds the MenuScreenResults child "screenResults" under the menu and calls Wire(results, 3). It then hands the screen to menu._screenResults. Nothing ever assigns results._buttonReplay or results._buttonReturnToHub. Later, every MenuButtonHolder under the menu gets the shared StateTracker animator controller, but only if its animatorRef exists and has no controller yet. So the holders probably already exist as children. They just never get a label or a click handler, and the screen's fields stay empty.

I'll add a small helper that looks up a named MenuButtonHolder child of the results screen with Child. It sets buttonTextRef.text to the label and adds the callback to buttonRef.onClick. The child name and the label are the same string, so "Replay" and "Return To Title" must exactly match the child names. This still needs a check, because Child probably fails on a missing name. The callbacks use Game.Instance.PlayCurrentLevel and Game.Instance.QuitToTitle. I assign the buttons before Wire, in case Wire reads those fields. Since the holders stay in the hierarchy, the later animator loop still covers them. A test should open the results screen and check both labels. It should also confirm that clicking each button calls the matching Game method.